When a new device part is imported from XML through the editor's convert window, its librarycavity entries are read but do not end up on the part. The part has no pins, and its relation record lists none. The imported part should keep each cavity as a pin, with its number and name, and the relation record should reference those pins.

In GetLibraryInfosFromXML, each librarycavity of a devicepart becomes a pinData. Its PinName is set from the cavity name and its ParentId from li.LibBase.Id. After that the pinData is dropped. Nothing adds it to li.PinDatas, and its Id never goes into li.RelationData.PinIds. The parsing already happens, so the fix is to attach the pin in the same place. Building pins again later from some other source would duplicate what the loop already does. Both collections have to be filled together. A pin present in one and missing from the other would probably leave the part inconsistent when it is saved or displayed.

The test should load a minimal chssystem document with one device part, D-31, that has one cavity named "A" with sortorder 1. It should then assert that exactly one part and exactly one pin come back, that the pin's PinNo is 1 and its PinName is "A", and that the relation's PinIds holds only that pin's Id. I still need to check whether the separate Plug cavity-data branch that follows relies on or duplicates these pins.